Importing last year's school events into the new year goes wrong for events that cover a date range such as "20250520~20250522". Only the start gets the new year, so the end is garbled or keeps the old year. Both the start and end dates should move to the new school year, so multi-day events like a field trip come across intact.

The year-rewriting helper splits the stored dates on commas. For each date it takes the month with Substring(4, 2), asks yundo for the year that month belongs to, and joins that year to s.Substring(4). That works for single dates and comma lists. A range entry, though, is one comma item holding "start~end". Only the first year is replaced, and everything after the first four characters, including the "~" and the full old end date, is kept as it is. The result is the new start year followed by the rest of the old range, so the end keeps its old year, which is wrong. I'll split each comma item on '~' too and apply the same month-based yundo lookup to each half, then rejoin with '~'. That way a range that crosses into the next calendar year still gets each end's year from its own month.

The comment's rule that each date needs at least 6 characters now applies to each side of the range. A test should run load_lastyear_mhangsa on a 2025 range event and check that the 2026 record has "20260520~20260522" as its date, with start and end fields 20260520 and 20260522.